The test comments across the suite, in StartTests, MiscTests, SocialTests, ShopTests, TowerTests and others, open with job numbers such as "Job 5:", "Jobs 10, 16:", "(jobs 31-33)" and "job 51". These numbers point at a numbering that a reader of the tests has no way to look up. They say nothing about the behaviour being checked and only clutter the descriptions. Each comment should describe its scenario on its own, in plain words, with no job references anywhere. No test's behaviour or assertions should change.

Almost every test in StartTests opens with a comment like "Job 1: the splash scene...", "Rule of job 2: a client older than...", or "Jobs 10, 16: home shows the server's banners...". The file header also says "Jobs 1-11 (boot, login, account, home, global menu)". Some comments cross-reference other jobs in the middle of a sentence. InitialLoadFillsHome, for example, ends its explanation of the missing friend-request badge with "job 51". The other test files follow the same pattern: MiscTests names jobs 12, 16 and 53-59, SocialTests names 13-15, 50 and 51, ShopTests names 45-49 and "Jobs 4 and 56", and TowerTests names 31-33, including an inline "(job 33)" beside the ranking check.

The numbers are the whole problem. They belong to a scheme that lives nowhere a reader of the suite can consult. They are also inconsistent: a single test can carry two jobs, and "Job 6 and the group's harmless mistake" reads as a private note. Without the key, the text after the colon already says what the test checks, so the prefix adds nothing and makes the reader wonder what they are missing.

I'll strip the references and keep every other word. Where a comment starts with "Job N: ", I drop the prefix and capitalize the next word: "The splash scene...", "After the nickname...". Where the reference is built into the sentence, I rewrite it lightly. "Rule of job 2: a client older..." becomes "A client older...". "Job 6 and the group's harmless mistake: an empty nickname..." becomes "An empty nickname...". "(the first look at home counts from now, job 51)" keeps its clause and loses the tail. File headers get the same treatment: "Jobs 1-11 (boot, login, ...)" turns into "Boot, login, account, home and the global menu, each run from the start with typed commands", and "Gacha and shop (jobs 45-49)" turns into "Gacha and shop".

I thought about replacing the numbers with cross-references to test names, for example pointing InitialLoadFillsHome at FriendRequestBadgeOnHome. Those links would rot the same way once tests are renamed, and the sentences already say enough. Plain removal is the smaller and steadier edit.

A few spots need care. A comment that mentions one test's scenario while leaning on another's should still make sense after the edit. The "first look at home counts from now" clause does, without the number. Line-wrapped comments should keep their second lines unchanged where possible so that each change stays small. TowerTests' "Job 32's quick shop" becomes "The quick shop", which still fits the sentence. I also need a final search across the whole test project for "job" in any casing. There are probably a few more files with the same habit, and I don't want to leave a stray reference in a helper or the Play class.

Only comments change, so there is nothing new to test. The existing tests should build and pass exactly as before, because no assertion, command string or argument is touched. The check that matters is that project-wide search coming back empty of job references, plus a quick read to confirm no sentence lost its subject.